The hex ID conversion helpers in Jalranix.BrxUtils are hard to read. Each method reuses generic locals like `num`, `b`, `b2`, `b3` and `b4`, and `num` means different things in different methods: a packed 16-bit character in one, a running byte position in another. Anyone checking the nibble arithmetic or the dash grouping has to keep working out what each variable holds. Give these locals names that say what they hold, so the parsing and formatting logic can be checked at a glance. The conversions must behave exactly as they do today.

There are four related routines here. The first parses a dashed hex string into characters, reading four hex digits per character and combining them most significant first. The second parses a dashed hex string into a byte array, two digits per byte. The third formats characters back to hex by taking the four nibbles of each one from high to low. The fourth formats a 20-byte array as hex, with dashes before bytes 4, 6, 8, 10 and 16. The logic is sound and the comments explain it, but the variable names work against those comments.

The trouble is naming alone. In the four-digit parser, `b` through `b4` are the individual hex digits, and the combining expression `b4 + ((b * 16 + b2) * 16 + b3) * 16` makes you map `b` to the first digit and `b4` to the last. The comment's example, "1a2b" to 0x1A2B, is easier to check against names like `digit0` through `digit3`. The result `num` is the packed 16-bit value, so `packed` fits. The third routine reads the same kind of value from a char and shifts it apart, so it should use `packed` too. That way the parse and format sides use the same word for the same thing.

In the two-digit parser and the byte formatter, `num` is an index into the byte array and drives the loop. `byteIndex` says that and keeps it apart from the string position `i`. The two digits that make up a byte become `high` and `low`, which matches `high * 16 + low`. In the byte formatter, the current byte `b` becomes `value`, and the dash condition reads naturally against the "before bytes 4, 6, 8, 10 and 16" comment.

I am keeping this to renames on purpose. The code suggests some other cleanups, like folding the `byte x = 0; x = Convert.ToByte(...)` pairs into one declaration, or swapping the shift-and-cast nibble extraction for a format string. Each of those would change the form of the expressions. The format-string one could also change output, for example in case or zero padding, and the comments stress that every nibble prints as exactly one lowercase digit with zeros kept. A pure rename can be checked by eye, and the arithmetic, casts, loop bounds and dash positions stay exactly as they are. The odd space indentation on the index declaration in the byte parser I leave as it is, only renaming the identifier.

Since every renamed local is method-scoped, nothing outside these methods should notice. Still, I need to rename every use inside each method together, or the code won't compile: in the byte formatter the index shows up in the condition, the array access, the increment and the `while (byteIndex < 20)` bound. I'll also check that none of the new names clash with a field or parameter in the enclosing class. `value` in particular is only a contextual keyword in accessors such as property and indexer setters and event add and remove, so it is fine in a normal method body. `getLevel` and the rest of the file are left alone.

Tests should pin down that behavior is unchanged. Parsing "1a2b" in the four-digit routine should give the character 0x1A2B. A byte-string round trip should give back the same 20 bytes. Formatting should still put dashes before bytes 4, 6, 8, 10 and 16, emit two lowercase digits per byte, and keep leading zeros, so a byte like 0x0A prints as "0a". A char like 0x00F0 should print as "00f0". Null or short inputs should still take whatever early-return path they take today.